The runner decides the game is waiting for input too early. It does this while a friend's navigation is still running but nothing is printing, and while a long silent stretch is still under way. Input then arrives mid-sequence. The runner should wait until the game is truly idle.

Right now the run loop counts a frame as quiet when Frame() printed nothing and Host.PendingSceneOperations is zero. Once QuietFrames consecutive quiet frames pass (150 today), it stops and treats the game as waiting for input, with MaxFrames as the hard cap. A friend's navigation can run for a long time without printing text and without loading a scene, so the counter hits the limit mid-walk. The next command then lands while the game is still busy.

The direct fix is to reset the counter whenever FriendsNavi.IsRunning is true, the same way pending scene operations already reset it. I'm also raising QuietFrames to 300 to cover other silent pauses that aren't tracked by a flag. That makes every stop on quiet frames at least that many frames after the last activity, which I accept. MaxFrames still bounds the loop if IsRunning gets stuck true. A test should check that input is not taken while navigation is running and quiet, and that the loop still ends at MaxFrames.